The subscription repository in the notification engine has built up clutter that makes it harder to read and review. Doc comments contain misspellings. Several locals get a throwaway `new` object or a `null` that is overwritten before anyone reads it. Delimiters are built through a needless conversion. Some names, such as `objReturned`, say nothing about what they hold. I'd like this file tidied so it reads cleanly, with no change at all to what any method returns, throws or writes. The manager and exception classes that sit beside it need the same treatment.

The repository works, but it is noisy. RetrieveSubscriptions creates a `SubscriptionRecord subscriptionRecord = new SubscriptionRecord()` that is never used. Inside the per-event loop it allocates `objReturned = new List<SubscriptionRecord>()` and then replaces it straight away with the query result. The delete method does the same thing: it news up a `SubscriptionRecord` and then overwrites it with the `Single(...)` lookup. ActivateSubscriptions and the method beside it set `retrievedSubscriptions = null` at the top of each loop pass, even though the list is probably assigned from the query before it is read. The phone and email columns are split with `Split(Convert.ToChar(","))`, which builds a char from a one-character string at runtime. The comments also have typos: "approriate" and "subscrption".

None of this is a bug, so the goal is purely readability, and behaviour has to stay identical. For the dead initialisations I will declare each variable where its real value is produced. The unused outer `subscriptionRecord` in RetrieveSubscriptions can simply go. `objReturned` becomes `subscriptionRecords`, declared and assigned from the query in one statement. The delete method's record is declared at its `Single` call. For the per-iteration `retrievedSubscriptions = null` lines, I am relying on the compiler's definite-assignment check. If any path read the variable before the query assigned it, the build would fail. So a clean compile is the proof that those assignments were dead.

I am swapping the delimiter for the char literal `','`. It is the same character, so the resulting lists do not change. Empty entries survive exactly as before, because no `StringSplitOptions` is added. That applies in both RetrieveSubscriptions and the second retrieval method that copies the same mapping. In the duplicate check of the add path, the lambda parameter was called `newSubscription`, which is misleading because it ranges over existing rows. I will rename it to `c` to match other queries in this file, such as the delete method's `Single` lookup. I am deliberately not touching the query predicates, the `subscriptionRecords != null` guard, or the branch that compares `record.DeliveryMode` with 0 for SMS. Folding any of those into this cleanup would mix a behavioural change into a no-behaviour change.

The same sweep reaches neighbouring files. SubscriptionManager has "Declration" in its region markers and "mehtod" in four summaries, and those need fixing. Its RetrieveSubscriptions pre-allocates a list outside the `try` that is only ever overwritten inside the `tenantId > 0` branch. That list moves into the branch, and I still need to confirm nothing after the branch reads it. In the exception classes, the `Message` getters pass "Exception" and the resource key as string literals. There is even a comment admitting those literals duplicate `Constants.EXCEPTION` and `Constants.DUPLICATESUBSCRIPTIONEXCEPTION`. I will switch them to the constants, and that stale comment changes with them. This assumes each constant's value equals the literal it replaces, which I need to confirm in Constants for every key I touch. Otherwise a resource lookup would silently change.

The edge cases are mostly about preserving existing behaviour. A null `MobileNumber` or `EmailAddress` column still throws on `Split`, as it did before. `Single` still throws when zero or several rows match. Changing `subscriptionRecord` from an initialised local to a direct declaration does not affect the exception path, because the old `new` value was never used.

Tests should pin the behaviour so a future cleanup cannot drift. I want a record whose mobile column is "a,b" to yield two entries. A trailing comma should still yield an empty trailing entry. RetrieveSubscriptions should return one entry per active, undeleted, same-tenant record of each enabled event. Adding a duplicate event/user pair should still raise the duplicate error. Each exception's `Message` should resolve the same resource text as before.